Two scene scripts break on ordinary content. mipmap2 assumes every material on the renderer has both a main texture and a _BumpMap, so a second material without a bump map, such as armour, makes it fail. Fog recomputes each faded particle's grey from that particle's own red value and drops its alpha, so the fade compounds from frame to frame and translucent fog turns opaque. The printed check script should report the armour material's bias, each fog particle's alpha, and a fog state that holds over more than one frame.

The check script prints the mipmap bias only for the skin material's main texture and its _BumpMap. For the fog it runs one frame with the camera in the fog and prints each particle's position and red channel. The scene now gets a second body material for armour with a main texture and no bump map. mipmap2 dereferences the _BumpMap texture without a null check, so it fails on that material. The fog particles now carry alpha 128, and the system's startColor holds the grey 200. Fog used to take its lerp target from particle.color.r, so a particle it had already darkened would darken again on the next frame, and rebuilding the Color with no alpha dropped the transparency.

The fix in the components guards the texture access in mipmap2 and bases the fade on ps.startColor.r while keeping particle.color.a. In the script, I extend the mipmap2 line to print the bias of sharedMaterials[1].mainTexture, which shows that the armour material gets the bias even with no bump map. I change the "camera in the fog" run from 1 frame to 2, because a single frame cannot show the compounding problem. The second pass is the one that would have taken 80 down to 32 under the old formula. I add alpha to the Particles() output so a lost alpha shows up in the printout.

The unit test should match this. After two frames it should find 2 particles with red 80 and 200 and alpha 128 for both, and the armour main texture bias should be -0.5. The particle at the camera has distance zero, so it should still be removed by setting its lifetime to zero rather than recoloured.